The kingdom relocation restriction "NoOnslaughtRestriction" checks a timer kind that no longer fits the shared timer-kind set. Timer kinds are being brought into line across the client. This restriction should again detect a sustained attack in progress, so that relocation is blocked while one is running.

Right now the third restriction item is blocked by any timer from Timers.GetAllTimers() whose TimerKind is TimerKind.OnslaughtWindow. The timer-kind enumeration is being reworked across the client. Other call sites are moving to names such as BuildTimer, ResearchTimer, HealTimer, MarchTimer and SustainedAttackTimer. OnslaughtWindow is probably not one of the kinds being kept. The closest match for an ongoing onslaught is SustainedAttackTimer, so I point the predicate at that. The restriction key and the other two restrictions, about marches and stationed reinforcements, stay as they are.

I keep the same shape, a negated Any over all timers, and do not add a dedicated lookup. The other call sites query timers the same way. A test should pin down that the restriction passes with no SustainedAttackTimer present. It should fail as soon as one exists, and unrelated timers such as BuildTimer must not trip it. I still need to check that the server really reports onslaughts under SustainedAttackTimer.